Several collection classes and view models still use the parameter name "timer" or "timerService" for things that are file players, toasts, macros or auto-responses. The names mislead anyone reading or debugging the code. Each parameter should be named for what it actually holds.

In the file-player collection, the explicit ICollectionService<FilePlayer> implementations of Add and Remove take a FilePlayer parameter named "timer" and pass it straight to base.Add and base.Remove. The name has nothing to do with the type and probably comes from a timer collection built on the same pattern. The same mismatch appears in the Toast, AutoResponse and Macro collections, and the AutoResponse, FilePlayer and Toast view model constructors name their service argument "timerService". The Toast view model even has a doc comment that apologises for the name.

I'll rename each parameter for its real type: filePlayer, toast, response and macro, plus the matching service names. I'll also drop the apologetic comment. Behavior doesn't change. The forwarding to base stays the same, and so does the order of arguments to the base constructor. Because the collection methods are explicit interface implementations, callers probably don't bind to these parameter names. The constructor renames could break named-argument callers, so I still need to check for any. No new tests are needed beyond a build that compiles.